The test for wearing and taking off equipment bypasses the UI. It calls the equip request directly and checks the album. Nothing exercises the path a player actually takes: open the equipment backpack, tap a piece, press the right button, pick a hero, and press the right button again. The test also never covers putting a second piece on a hero who already wears one, which should ask for confirmation and then swap the pieces. Replace the test with one that drives the backpack page the way a user would, covering equip, replace-with-confirmation, and take off.

Today the test for item 36 gives a sword, calls Equip(hero, 1, sword) directly, and asserts three things: the "card/equipCard" request was sent, the hero's EquipmentList[0] holds the sword, and the sword's OwnerID is the hero. It then calls Equip with an empty id and checks that the slot is empty or "0". That proves the request layer works. It proves nothing about the WeaponBackpackPage flow, which is where players equip. The replace case, with its confirmation step, has no coverage at all.

I want the test to start from a known state: two free swords and one hero to wear them. WornSword() already returns a sword on the hero, so I take that and then unequip it with Equip(hero, 1, string.Empty), which leaves a free piece. A second Give(Sword) provides the replacement. I then pop pages to 0 and push "WeaponBackpackPage" so the page opens fresh.

The real work is tapping tiles. Both the pieces and the heroes show up as CardButton instances under a "Grid" parent. I'll add a small helper that waits until a CardButton whose ButtonCard.ID matches exists under Grid, waits briefly for Self.IsClickBtn to clear, and then sends "OnClick" to it, just as a tap would. Matching on the parent name matters because the same card could also appear elsewhere on screen. The IsClickBtn wait guards against the page's click debounce swallowing a tap; I cap it at 2 seconds so a stuck flag doesn't hang the test. The right button's path, "BackpackContents_v2(Clone)/LeftViewPoint/RightBtn", gets pulled into a constant because every step uses it.

The steps run in order. Equip: tap the free sword, press the right button, tap the hero, press the right button, then wait until EquipmentList[0] is the first sword and check its OwnerID. Replace: repeat with the second sword, press "ChangeWeaponOkBtn" in the confirmation, wait for the slot to hold the second sword, and check that the first sword's OwnerID is empty or "0". Take off: tap the worn sword, press the right button, press "TakeOffBtn(Clone)" at the top of the hero list, press the right button, and wait until the slot is empty or "0". Every slot check uses RunUntil, since the server reply arrives asynchronously. At the end I pop back to page 0 so the next test in the shared fixture starts clean. The test name changes to describe the UI flow, and no production code needs to change.